The I2C wrapper in IsoThermLibrary misbehaves when more than one object exists or when objects are disposed. The device handle is shared across all instances, so opening a second adapter overwrites the first. Disposing never closes the device, which leaks the handle and can leave the adapter unavailable. Reading the debug buffer after an error also gives garbage or fails. Each object should own its own device, release it on dispose, and report driver error text correctly.

Right now `inst` is a private static IntPtr. Every wrapper object reads and writes the same handle, so two objects talking to different adapters step on each other, and one object's lifetime affects the others. I'm making it a per-instance field. `Dispose(bool)` currently only calls `GC.SuppressFinalize` when disposing and never closes the device. I'll add a check: if `inst` is not `IntPtr.Zero`, call `DAPI_CloseDeviceInstance` and reset `inst` to zero. Resetting it makes a second Dispose, or a finalizer run after Dispose, a no-op instead of a double close. The close belongs outside the `disposing` branch because it releases an unmanaged handle and has to happen on the finalizer path too. `DAPI_CloseDeviceInstance` probably already has an extern declaration elsewhere in the file, and I need to confirm that.

The other bug is in `DAPI_ReadDebugBuffer`. It marshals `ref char[]` with CharSet.Auto. A ref array passes a pointer to a pointer, and Auto means Unicode on modern Windows, while the native side almost certainly writes narrow bytes into a caller buffer. I'll change it to a plain `[Out] char[]` with CharSet.Ansi, so the marshaler passes a buffer and copies it back. `CheckError` then passes the array directly. A test should open two instances and check their handles differ. It should dispose one twice without a fault. And after a forced I2C failure, `CheckError` should produce a readable message instead of junk.